Enemy deaths are unreliable. When the test menu's "die" button is used on the boss, the boss's own death animation does not play, because the call goes through the base enemy type and the boss method only hides it. The boss chopper marks itself dead without ever running its death sequence. The robot clears a misspelled field, so its shooting loop keeps running after death. Each enemy should die properly through its own death behaviour, and the tests should prove this.

Right now `AI_BossScript.DeathAnimation` is declared as a plain public method. It hides the base method instead of overriding it. The menu's "die" action holds an `AI_ActionsScript` reference, so it runs the base version and the boss's animator never gets its dead state. I'll make it `override` rather than casting at the call site, because every caller that goes through the base type should get the boss behaviour. `BossChopper_Script` only sets `mbAlive=false` once its life bar drops below 0.001, so I'll call `DeathAnimation()` there. In `AI_RobotScript` the life-reduce path assigns `mbalive`, which looks like a typo, while the shooting coroutine checks `mbAlive`. Fixing the spelling lets death end the loop, and the stale comments need rewriting to match.

The menu test currently activates "Drone" and checks that `_mAiState` resets to None, which never exercises the boss. I'll rebuild it with five plain AIs plus a wired boss that has a NavMeshAgent and an Animator, and a "PlayerLookAt" object, which the boss probably needs. Choosing "Boss" should enable it, leave ais[0] off, and switch to Cam1 instead of Cam2. "die" must then set the Animator's "IsDead" bool. In the enemy tests, the chopper should die from further health hits instead of a key press. The robot should stay at the spot where it died even though it has started moving along its path.